When a dragged booster or order pack is dropped somewhere invalid, it tweens back to its slot. If another drag starts before that tween finishes, the wrong object is destroyed, or the returning pack is never destroyed. Each return animation should clean up the pack it is moving.

On an invalid drop, the else branch tweens `_go` back to `this.transform.localPosition` over 0.3f. In `OnComplete` it clears both dragging flags on `ShoopController`, calls `InitBoosters()`, and then runs `Destroy(_go)`. The callback reads the field `_go` when it fires, not when the tween starts. If a new drag reassigns `_go` within that 0.3 seconds, the callback destroys the new drag's object and leaves the returning one orphaned in the scene.

The smallest fix is to copy `_go` into a local before starting the tween, tween that local, and destroy that local in the callback. The closure then holds the right object no matter what happens to the field. I am leaving the flag clearing, `InitBoosters`, and the scale pulse as they are. A test should start a return, begin a second drag before 0.3s is up, and then check that only the first pack is destroyed and the second survives.